The debug panel piles up duplicate handlers. Each time it is re-enabled, the music toggle calls the sound control's handler one more time per change. Repeated Facebook connect taps likewise make the profile get set several times when the connection succeeds. Each handler should run exactly once per event.

Today `OnEnable` sets `musicToggle.isOn` from `SoundControl.MusicSwitch` and then adds `SoundControl.OnMusicToggle` as a listener on `onValueChanged`. It never removes that listener, and `OnEnable` runs every time the panel is shown. So after the panel has been opened n times, one toggle change calls `OnMusicToggle` n times. `FBConnect` has the same flaw: every press adds `SetProfile` to `ConnectSuccessEvent` before calling `Connect()`. A few presses would then run `SetProfile` once per press when the connection succeeds.

The smallest fix is to remove the same delegate right before each add. Removing a listener that was never added does nothing, so the first call is still fine. Pairing the add with a `RemoveListener` in `OnDisable` would fix the toggle but not the connect button. Remove-then-add covers both the same way. A test should open the panel twice, flip the toggle, and check the handler runs once. It should also press connect twice and check that one success sets the profile once.